Many source files in the Comun project carry using directives for namespaces they never reference. These unused imports clutter the headers, hide the real dependencies, and pull in references like ActualizadorSoft or LumiSoft that make the code harder to read and untangle. We want each file to import only what it actually uses.

This file opens with a long run of using directives, including ActualizadorSoft, BibliotecaWindowsMN and its Configuracion namespace, Comun.Expedientes.Edicion, Comun.Gestion, Comun.Preferencias, Comun.Profesional.Edicion, Comun.Clientes.Edicion, Controles.Componentes, and the Modelo.Servicios.Soporte, Telemetria, Utilidades and Modelo.Soporte namespaces. Nothing in the body appears to rely on them. The rest, such as Comun.Juridico, Controles.Grid, DevExpress.XtraEditors and the ServicioFicheros and ServicioJuzgados namespaces, stay. I am doing the same cleanup across the other Comun files, for example pnlConceptos and the Historial and Facturas panels, so every header lists only its real dependencies.

The main risk is an import that is used only indirectly. That covers extension methods, static usings, and a type name that two namespaces both define. Dropping such an import either breaks the build or quietly binds a name to a different type. I would rather lean on the compiler's unused-import analysis than judge by eye. The check that matters is that the solution still builds cleanly after each file changes, and that the designer-generated partial classes still compile.